The service catalog configuration reload builds its two fragment requests with a raw `All | List` flag combination. Nothing in that combination says what each request is for: one reads the configuration row with its workflow name and legacy columns, the other reads every restricted-environment relation row. Other configuration readers are moving to options named after their purpose. This reader should do the same and still load exactly the same columns and rows, because later parsing relies on them.

Right now Reload adds two FragmentRequestBase entries, and both pass ColumnSelectOption.All | ColumnSelectOption.List. The first one adds aliased CASE and ISNULL expressions over GeneralApprovalWorkflow and RebookingApprovalWorkflow. The second loads the RestrictedEnvironmentsRelationTable rows linked through "ServiceCatalogConfigurations". Both have the same flags, so the call sites cannot show that the second is meant to bring back all relation rows and not just defaults. Only a comment says that. I plan to use DEFAULT_SELECT_WITH_BLOB for the configuration row and USE_ALL_INSTANCES for the relation table, so each name states its purpose. Before I do, I need to check in the enum that both names carry the same bits as All | List. If one of them differs, the columns in the ColumnExpressionTable change, or the set of relation rows changes, and the parsing below quietly breaks.

The column aliases such as GeneralApprovalWorkflowIsLegacy and RebookingApprovalWorkflowName stay the same, because Reload reads them back by name. The Rows[0] assumption also stays the same. The SetColumnExpressionTable change now fills the additional column list even when neither All nor Basic is set. That should not matter here, as long as both names include All. A test should reload a configuration that has several restricted environments. It should check that every relation row arrives, that the aliased workflow columns are present, and that they match what the old flag combination produced.